Each level-building scene in `Scenes` repeats the same four steps to place a win flag: the object, the "flag" sprite, the `Win` component and a 2×10 trigger box. The copies can drift apart and make level code noisy. The flag setup should be written once and reused by every level.

Right now every level that ends in a flag builds it inline. It calls `Obj` with a name and position and sets a `SpriteRenderer` with `new Sprite("flag")`. Then it adds `Win` and calls `Box(flag, 2, 10, true)`. The only things that differ between copies are the object's name ("flag" in the boss levels here, "Win" elsewhere) and its x and y. The parent is always null. I'll write one static helper next to `Box` and `Effect` that takes a name, an x and a y. I'm not making it more general, for example with size or parent parameters, because no call site varies those. The name has to stay a parameter. The comment in the Jog scene says GameManager works with a "Win" object that it hides in Start and shows on `bossDied`, so the object is probably found by name, and renaming any flag could break that.

Every copy has to go in the same pass: the two boss scenes here, the level with `triggerBossBlocks`, and the Jog scene. Each one keeps its exact coordinates, such as `y0 - 10`, `y0 + 5` and `GroundTop("Jog") + 5`. The helper returns nothing, because no caller uses the object afterwards. A test should check that each scene still produces an object with the same name and position, the "flag" sprite, a `Win` component, and a 2×10 trigger collider.